Two bugs need fixing. Folder creation fails on Windows installs where the "Everyone" account has a localized name, because the access rule cannot be resolved. Separately, every folder ID up to 676 yields the same generated name. Folders must be created reliably and named distinctly.

When a folder is created, the code adds a FullControl allow rule to its DirectorySecurity so the folder is not left read-only. It names the account with the string "Everyone". That account name is translated on non-English systems, so the name probably fails to map to an account and the whole setup throws. I want an identity that resolves without a name lookup. WindowsIdentity.GetCurrent().User is the SID of the process user, and it is enough for this process to write its own folders. It needs a using for System.Security.Principal. A well-known SID for the world group would also avoid the language problem, but it grants more than the process needs.

In the naming routine, the branch for FolderID <= 676 sets FolderID to 1 before it computes CharCode1 and CharCode2 from it. That makes the input irrelevant. Removing the assignment lets the real ID drive both character codes. A test should check that different IDs in that range give different names.